Copying a logical page goes wrong when it contains line elements. The copy either fails or no longer has them as lines. A copied page should keep every line as its own independent line element, the same way nested pages and images already come through.

The copy constructor builds the new ObjectCollection from a LINQ projection over the source's ObjectCollection. A child that is a LogicalPage is copied recursively, and every other child is passed as `i as ImageInfo` to the ImageInfo copy constructor. For a LineInfo, that cast probably gives null, unless LineInfo derives from ImageInfo, which I still need to check. Either way the ImageInfo constructor then fails, or it produces an ImageInfo in place of the line. The projection only runs when the ObservableCollection enumerates it, so that is where the failure would show up.

The smallest fix is to add a LineInfo branch to the conditional, put before the ImageInfo fallback so the fallback cannot catch it first, and update the comment to match. I still need to confirm that a LineInfo copy constructor exists and copies every field. A test should copy a page holding a LineInfo, including one inside a nested LogicalPage, and assert that the copy holds a distinct LineInfo instance with equal values.